In the Reviewer, when a page action changes many verdicts at once (全部真点, 全部假点, 反转结果, or switching the mode combo to 真点确认模式), the flaw tiles on the page do not repaint under Mono. They keep showing the old verdict until something else invalidates them. Separately, each tile's bottom text line with the verdict (e.g. "真点") is drawn partly under the tile's border, so it looks cut short next to the line above it. Both should be fixed so reviewers see the current verdict in full straight away, and the UI test should check both on screen.

Today the page-wide verdict actions end with a Refresh of the page. Under Mono that Refresh only invalidates the page's direct children, and each UC_FlawView tile sits inside a table. So the table repaints and the tiles inside it don't. The data model is updated, which is why the current test's Verdicts() assertions pass, but the screen is stale. The test never looks at paint, so it can't catch this.

One fix would be for each page action to walk its tiles and Invalidate them, but that means touching every action handler, and any new one would need the same care. Instead I'll make the tile handle it itself. In OnParentChanged, when Parent is not null, it subscribes to the parent's Invalidated event and invalidates itself. Then whatever invalidates the table, whether it's the page's Refresh or something else, reaches the tile. The handler is never removed. If a tile were ever re-parented it would stay attached to the old parent, which probably doesn't happen for these designer-placed tiles but is worth a look.

The clipped verdict line comes from how the text rectangle is placed. It is anchored at Height - textHeight, while the tile draws a 3-pixel border rectangle. If the tile has a border style, Height is larger than the client area, so the bottom line is pushed past the visible client region. Anchoring at ClientSize.Height - textHeight keeps the last line inside. I'll leave the width and the border drawing alone.

For the test, I want a helper that runs an action and waits until every tile that has an Item has painted its current ResultType. It hooks Paint on tiles 1 to 10, filtered to those with an Item. It records the verdict each tile saw while painting, runs the action, then uses ReviewerFixture.WaitFor until every recorded verdict matches the tile's Item.ResultType, and finally unhooks. Recording the verdict at paint time matters. A paint that happened before the model changed must not count. Tiles without an item are left out, since nothing would ever be recorded for them. The three toolbar clicks get wrapped in it, and so does the later SelectedIndex switch to mode 1 on the back side, since that is also a mode switch that should repaint.

To check the clipping I need pixels from the screen, not from DrawToBitmap, because clipping by the border is exactly what I'm checking. I'll CopyFromScreen the tile's client area and scan rows, ignoring 4 pixels at the left and right edges so the border columns don't count. A row counts as text if any pixel has all channels below 100. Consecutive text rows form a run, and I collect their heights. Once 全部真点 has painted, the last run should be the "真点" line and the one before it the flaw description line. With the same font, an unclipped last line should be as tall as the one above, so the assertion is that the last two run heights are equal. This depends on the tile being visible and not covered on screen, which the fixture probably already ensures since the test clicks tiles.

The pixel check is tied to dark-text-on-light rendering and to the threshold I picked. If the colours or font change it may need to be revisited, but it pins down both bugs on the real screen, not just in the model.